Two data-table readers break under conditions that real devices and real tables produce. If the pet config table holds a number of rows that is not a multiple of three, the last evolution group is left with empty slots, and looking a pet up by id, finding its current stage or stage by evolution, or filtering pets by a condition throws instead of answering. Separately, the per-level skill values (cooldown, duration, distance, hurt) are read using the device's culture, so on a phone set to a decimal-comma locale like German they come out wrong or fail. Both should give the same answers everywhere, and tests should lock that in.

Right now `DataManagerPetConfig` builds its groups by placing each `UDataPetConfig` at slot `evolution - 1` of the current group, starting a new group when one fills. A trailing group that never fills keeps null slots. `getDataByID`, `getPetCurrent`, `getPetByEvolution` and `getDataByCondition` all walk every slot and read `.id` or call the predicate on it, so one null slot throws. On the skill side, `GetCDTimeByLevel`, `GetDurationByLevel`, `GetDistanceByLevel` and `GetHurtByLevel` split the comma-separated string and call `float.Parse` with no culture. The tables are written with '.' decimals, so under a culture that uses ',' as the decimal mark the parse depends on that culture's rules and probably misreads or throws.

For the pets I would rather skip null slots in each scan than pad the short group with placeholder rows or refuse such tables: a short group is legitimate data, and padding would invent rows that callers could get back. `getPetCurrent` already falls back to `pet[0]`, so its downward loop only needs to step over nulls. For the skills, passing `CultureInfo.InvariantCulture` is the direct fix. Swapping commas in the strings would be fragile, since the comma already separates levels.

In the tests, the pet case adds a seventh row, id 18007 at evolution 1, straight into the loaded `s_tables` list through reflection, and clears the cached `list` field so the groups rebuild. Calling `getCount` first probably makes sure the tables are loaded before I reach into them. I should pin a group count of 3, that 18007 is found, that an id absent from every group (18099) returns null after scanning past the empty slots, that `getPetCurrent` on the lone row returns itself, that `getPetByEvolution(fish, 2)` is null, and that a condition filter returns 18004 and 18007 in order. A `finally` removes the row and clears the cache again, so other tests see the normal table.

For the skills, inside the existing dash test, I switch `CurrentCulture` to de-DE and check that the level values come out as 9, 3.5, 60 and 2.5. The culture is restored in a `finally` so a failure cannot leak into other tests.